The prize-panel class in the SeasonsGreetings namespace tracks whether it is idle or animating in `m_state`, but it does so with bare integers: it is set to 1 or 2 and compared against them in many places. A reader cannot tell what 1 or 2 means without tracing the coroutines, and one mistyped number would quietly break the guards that block overlapping animations. I want the states to be named so their meaning is clear wherever the field is set or checked. Runtime behaviour must stay exactly the same.

Today `m_state` works as a small state machine. It is written as 1 at the end of the reset path and when the `_PlayHit` and `_PlayOddsMultiple` coroutines finish. It is written as 2 when either coroutine starts. The public entry points `PlayHit`, `PlayOddsMultiple`, `RebindingOdds` and `ApplyHitListView` act only when the value is 1. `_FlashFocus` toggles the focus object only while the value is 2. So 1 means "ready to take a new request" and 2 means "an animation is playing", but nothing in the code says so. Someone editing it has to work that out again every time.

I will give the two values names, `STATE_READY` and `STATE_PLAY`, and use them at every write and comparison of `m_state`. I'm keeping the field an int instead of switching to an enum. An enum would be clearer still, but it changes the field's type, and that spreads further: any serialization or other code that touches `m_state` would have to change too. Named constants with the same numeric values give the readability without that risk. The constants must be exactly 1 and 2, so that anything that stores or compares the raw number keeps working.

I have to find every place `m_state` is used, not just the ones I already know, so that no bare 1 or 2 is left behind. A mix of names and literals would be worse than either alone. I also need to check whether the field ever holds another value, such as its starting value before the first reset. If it does, whatever code runs in that state should keep seeing the same number. For now I am leaving that value unnamed rather than guessing at what it means. I'll also check whether any code outside this class reads `m_state`. It probably doesn't, but if it does, it should use the same constants.

Since the behaviour must not change, tests should pin down the guards. A second `PlayHit` or `PlayOddsMultiple` call while an animation is running is ignored. `RebindingOdds` and `ApplyHitListView` do nothing during playback. After each coroutine's final wait, the state returns to ready before `finishCb` is called. `_FlashFocus` toggles the current focus object only while playing. After a reset, the panel accepts requests again.